The slice write handlers and their verify counterparts name the SD API result a bare `r` in `BeginWrite` and `EndWrite`. That makes the failure checks and exception messages harder to read and search. I want the result given a descriptive name everywhere. Behaviour, error codes and message text must stay exactly as they are.

Today `BeginWrite` calls `_api.BeginWriteData(slice.NumberOfSlices, _parms.PageSize)` and `EndWrite` calls `_api.EndWriteData(_parms.BusyTimeoutMs)`. Each stores the `SdApiResponse` in `r`, checks `r.Fail`, and on failure throws a `ViperException` whose message puts `r.ResponseString` after the page offset and the "General User 3" label. The sibling verify handlers follow the same pattern with `BeginVerifyData` and `EndVerifyData`. A one-letter local in code that builds diagnostic text is easy to misread. A plain rename to `response` in every one of these methods fixes that and keeps them consistent. Restructuring the checks into a shared helper would be tempting, but it is a larger change with its own risk. This should stay a pure readability fix.

The only thing to watch is that every use of the variable is renamed: the `Fail` check and the interpolated `ResponseString` in each method. The error codes and message text must come through byte-for-byte identical. No test should need to change. A useful check is that a failing response still produces an exception carrying its `ResponseString` and the slice offset.